The token storage service keeps the access and refresh tokens as plain JSON in app preferences. It should keep them in the platform's secure storage instead, so credentials are not held in ordinary settings. Existing behaviour (has, get, delete, unreadable record read as null) must stay the same.

Today TokenStorageService writes the serialized StorageModel to Preferences under the "TokenStorageKey" key. Has checks Preferences.ContainsKey, Get reads it back with a null default, and Delete removes it. Tokens sitting in plain preferences is the issue. I want SecureStorage as the backing store instead. Its API is async, but the service's interface is synchronous, so I block on each async call with GetAwaiter().GetResult() rather than rippling async through every caller. Has becomes "the stored value is non-null", since SecureStorage has no ContainsKey. Delete uses SecureStorage.Remove.

The existing test already round-trips a record and checks that malformed JSON reads as null while Has stays true. I rename it to say secure storage. It should also assert that the JSON (the "RefreshToken":"r" fragment) is actually present in SecureStorage. It then corrupts the value through SecureStorage.SetAsync rather than Preferences, so the test proves the new store is the one being read.